The code that decides whether a side-experience challenge result shows at a given win position uses meaningless locals named flag, flag2, flag3 and flag4. The comment above explains the rule: big, mega and ultra challenges after the big-win display, symbol collection before the lines, flying sack or diamond after them, anything else everywhere. The code itself does not show which boolean means which. Please give these locals descriptive names so the rule can be read straight from the code. The behaviour must stay exactly the same. This is part of a wider cleanup of opaque local names.

Right now the method computes three type tests and one result. The first checks for BIG_WIN_CHALLENGE, MEGA_WIN_CHALLENGE or ULTRA_WIN_CHALLENGE. The second checks for SYMBOL_COLLECTION_CHALLENGE. The third checks for FLYING_SACK_CHALLENGE or FLYING_DIAMOND_CHALLENGE. The fourth boolean starts true and is cleared when the matched type's required SideExperienceWinPosition differs from winPosition. Only if it is still true does the code go on to check challengeSymbols.Count. The logic is fine, but the names force a reader to map flag, flag2 and flag3 back to the comment. That is the only problem.

I'll rename them to isBigWinType, isSymbolCollection, isFlyingSackType and showsHere. isFlyingSackType also covers the diamond type, which is a slight stretch, but the comment groups the two together and the name follows that grouping. I could also collapse the if/else-if chain into a single boolean expression. I'm choosing not to: this is a rename-only pass, and restructuring the conditions would make it harder to confirm that nothing changed. The else-if order does not change the result here. Only the first matching category can clear the result, and since the three categories don't overlap, keeping the chain exactly as it is leaves no room for doubt.

These names are method locals, so nothing outside the method needs to change. The same kind of cleanup is happening alongside this in other files, such as the gamble and big-win code in CascadingSpinService. Because behaviour doesn't change, the useful test is a table. It should cover each challenge type against each win position and assert that it shows only at its designated position, with any other type showing at every position. Ideally it also includes an empty challengeSymbols case.